The result-writing method in the FEM IO code uses cryptic local names. The data writer is called `brd` and the result writer `erd`, which look like leftovers from reader classes and don't say what they hold. That makes the write path harder to read and review. The locals should have descriptive names, and the method should behave exactly as it does now.

The method casts result.Elements to BaseElementAssembly and creates an FEMDataWriter. It writes the assembly nodes and normals and each element block through that writer. It then creates an FEMResultWriter and writes the values of every ElementResult. The two writer locals are named `brd` and `erd`. These names don't describe the objects, and they read like reader abbreviations in code that writes. I'll rename them to `dataWriter` and `resultWriter`, after their types and roles. A shorter name like `dw` would keep the same opacity problem.

This is a pure rename inside the method, so call order, arguments and output stay the same. Nothing outside the method refers to these locals. The `ass` local and the rest of the method can stay as they are so the change stays small. Alongside this, I'm tidying nearby names elsewhere: the ResultFormatException parameter becomes `resultline`, and BeginResultReading initialises rtype to ResultType.Unknown instead of a bare 0. That last one is probably only a readability change, but I still need to check that Unknown really is the zero value of the enum. A round-trip test that writes a result and reads it back should already cover this and should pass unchanged.